When building the dress-up tables fails partway through (for example, when two outfits share a zip name), only the first init attempt reports failure. Later attempts with the same list version wrongly succeed against half-built tables. Every init should fail until the list can actually be built.

The table-building routine sets `version = priDressList.version` before it walks the infolist and fills the tables. The existing comment says this openly: a rebuild that throws is not retried for the same list version. `GetDressUpList` catches the exception, resets `isIniting` and reports the error, but it leaves `version` as it is. The next call probably compares versions, sees a match and skips the rebuild, so a broken list looks initialised from the second call onward.

I'd rather not move the assignment to after the loop. The build code may rely on `version` being set early, and the catch block is where the failure is already known. So in the catch I'll set `version = -1`, which forces a rebuild on the next call, and I'll reword the comment at the assignment to describe this. A test should call `initDressUpList` twice on a list with two outfits that share a name and md5, and expect false both times.